The static catalogue class that lists the game's cars and tracks is named `tracksAndCarss`, with a stray doubled "s". Every caller has to repeat the typo. That makes the name easy to mistype and confusing to read. It also looks unprofessional. The class should be spelled `tracksAndCars`, and everything that looks up cars or tracks through it should keep working as before. That covers prefab registration at startup, the menu car and track pickers, and the start positions.

Right now the catalogue class is declared as `tracksAndCarss`, and callers reach it through that misspelled name. Program's `Main` uses it to loop over cars and tracks and register prefabs. It adds `CarControl` to car prefabs and sets `haveRoad.road` to whether `getTypeOfTrack(i)` equals "Asphalt". The setup that builds the "Starts" object also uses it, sizing the `pozitii` and `rotatie` arrays from `getNrOfTracks()`. In `mousePress`, the menu selection and the previous/next car and track handlers call it too. The class holds the `masini` and `trasee` arrays, and its members and data stay as they are.

I'm renaming the class itself instead of adding an alias or a wrapper with the correct name. A C# `global using` alias could be visible across the whole project but would keep the old name, and a wrapper class would leave two names for one thing. Because the class is static and every call is a plain static reference, I have to update every call site in the same change, or the build breaks. That means Program and `mousePress`, and probably any other script that uses the old name, which still needs a search. None of the logic changes: the loop bounds, resource paths and the " menu" suffix stay identical. The real check is that the project compiles with no remaining references to `tracksAndCarss`. A quick smoke test should also confirm that the menu still shows the first car and track, and that racing still loads the selected prefabs.